Several parts of the rules engine's model parser still use cryptic short local names. The function catalog's attribute-reading code binds each attribute to names like nAt, eAt, pAt, rtAt and taAt, and builds a category description in a temporary variable only to return it on the next line. Similar one-letter names (p, b) turn up in the data-collection functions and the parser's operator search. These make the code harder to read and review. The goal is a readability cleanup with descriptive names throughout, while the behaviour of every method stays exactly as it is today.

In GetFunctionFromMethodInfo, the code walks the custom attributes on a method and switches on each attribute's type. Each pattern case binds the matched attribute to a terse name such as nAt, eAt, pAt, dAt, rtAt, iAt, ctAt, reAt, aAt or taAt, then copies its Value into name, examples, parameters, desc, returnType, requiresInstanceDetails, category, remarks, action or tags. AsyncAttribute is already matched with a discard because only the type matters. Nothing is wrong functionally. The names just force the reader to decode an abbreviation in every case. The category-description helper looks up the enum member, reads its CategoryDescriptionAttribute, stores the Value in a local named description, and returns that local straight away.

My plan is to rename each pattern variable after its attribute: nameAttribute, exampleAttribute, parameterAttribute, descriptionAttribute, returnTypeAttribute, instanceDetailsAttribute, categoryAttribute, remarksAttribute, actionAttribute and tagAttribute. In the description helper I will return the cast expression directly instead of going through a temporary. I am deliberately not touching the lookup itself. The FirstOrDefault followed by GetCustomAttributes and indexing [0] still throws if a FunctionCategory member lacks the attribute. Changing that would alter behaviour, which is beyond the scope of a rename.

The same cleanup covers the other files. In the data-collection functions, the GetProperty result named p becomes propertyValue in both loops over PropertiesToTrack, with the Number type check and Convert.ToSingle left as they are. In the parser's operator search, the DslToken local b becomes token, and the null check and IsOperator call stay the same. Every rename is local to its scope, so there are no collisions with the outer locals such as name, category or desc. The compiler will catch any missed reference.

Since the behaviour should be identical, tests should pin down the existing outcomes rather than anything new. A function carrying every supported attribute should still produce the same name, async flag, examples, parameters, description, return type, instance-details flag, category, remarks, action and tags. The category description should still match the attribute text. Operator lookup and data-point collection should still return the same results.